In the music room, the "what to play" mode (StaDaSeSvira) doesn't start by showing the tune to repeat, and random tunes can pick notes the room probably doesn't have. The shop button there also doesn't open the coin shop. Players should see the tune, hear only playable notes, and reach the shop.

Right now the startup code only starts UgasiAnimator, whatever tipSviranja is. So in StaDaSeSvira mode nothing demonstrates the sequence the player is meant to copy. I'll start PokazivanjeStaDaSeSvira right after UgasiAnimator, only when tipSviranja is StaDaSeSvira. I'll start it by string name, like UgasiAnimator, so it can be stopped by name later. The other modes stay as they are. The tune builder calls Random.Range(1,31), and since the integer upper bound is exclusive, that gives notes 1 to 30. I'll narrow it to 1 to 16, which probably matches the notes PustiNotu can actually play. I still need to check that PustiNotu and the note mapping really top out at 16.

For the shop button, the code plays the button animation and sound and sets shopIzSobeSviranje, but it never opens anything. I'll keep the flag, since something probably reads it on return, and also call UpaliShopZaCoins on kontrolaProtokaKrozEkrane. I need to confirm that field is assigned in this room.

Tests should pin down three things:
- StaDaSeSvira mode runs the showing coroutine and other modes don't.
- Every generated note falls in 1 to 16.
- Tapping the shop button opens the coin shop.